When a motor database entry is saved, its car speed is stored as a rounded whole number. A speed like 1.6 or 2.5 m/s comes back after a save and reload as a different value. Large values could also pick up thousands separators, which the reader may not parse back. This happens in both places in the motor database view that write entries out. Car speed should be saved exactly as entered, with no rounding and no grouping, the same way the other numeric fields are saved, so a saved entry reads back unchanged.

Both Write methods in this file build an XElement of named items. Most numeric fields, such as CabinLoad, MaxCabinWeight, SheaveDiameter, UsableWidth and ShaftLoad, are written with ToString(CultureInfo.InvariantCulture) and no format string. CarSpeed is the exception. It is written with the "N0" format, which rounds to zero decimal places and inserts group separators for large values. Elevator car speeds are often fractional, so a round trip loses information, and the value written to the "Speed" item no longer matches what the user set. The doc comments on both Write methods even describe this rounding as if it were intended.

The fix is to write CarSpeed the same way as its neighbours: invariant culture, no format. That keeps the decimal point as "." whatever the machine locale is, keeps the fractional part, and drops the grouping. I could pick a fixed format such as "0.##" instead. That would still cut precision at some arbitrary number of digits, though, and it would treat this field differently from all the others for no reason. Matching the sibling fields is the simplest choice and the most consistent one. If CarSpeed is a decimal, like BrakingTorque and Weight seem to be, the written text will keep whatever scale the value holds, just as the comment says for those fields.

The same change has to go into both Write methods, and both summary comments need updating so they stop claiming that N0 rounding happens. I should also check the matching Read code parses "Speed" with the invariant culture, so a value like "1.6" reads back correctly. Old files hold whole numbers, which should still parse. Any old file large enough to have been written with a comma separator would probably fail to parse, and that is worth checking.

A test should write an entry with a fractional speed such as 1.75, read it back, and assert the value is unchanged. It should also assert that the "Speed" element text contains no comma for a value of 1000 or more, and that the output is the same under a non-invariant culture.